The settings view model no longer compiles against the reworked navigation parameters and view-model namespaces. Going back to the main settings screen must still work: it should open the Settings page in its plain Settings state, as it does today.

NavigateToSettings currently passes the SettingsViewState.Settings enum value straight into SettingsNavigationParameter.SettingsViewState. That property is becoming an int, probably so the parameter carries only plain values across navigation. The enum assignment therefore stops compiling. I cast the member to int at the call site. Turning the property back into the enum is not something I can do from this view model. The receiving side must convert the int back to SettingsViewState the same way, so the ordinal meaning has to stay aligned. Reordering the enum later would silently change what a stored int means, and that still needs a look.

The DTO view models are being regrouped into namespaces such as Dto.Groups, Dto.Home and Dto.StudyRoute. I drop the Dto.Tags import, which this file probably no longer needs. I add System.Reactive.Linq, probably for observable extension methods in this file. A test should confirm that NavigateToSettings calls NavigationService with AppPage.Settings and a parameter equal to (int)SettingsViewState.Settings.